The shared Varya library's namespaces and types now carry the Obvaria name, but the expander module class still refers to the old Varya namespaces, interfaces, OID, event and FLE state types, so it no longer builds against the library. Update the expander so it builds against the Obvaria types like the detector, monitoring unit and central unit do. Its behaviour must not change. The class name, its serialized property names and the SNMP object names must stay as they are, so existing saved configurations and the central unit's polling keep working.

Today VaryaExpander imports Varya.Configuration, Varya.Events, Varya.Interfaces and Varya.States. It implements IVaryaElement and IVaryaDevice and stores its SNMP objects as a List<VaryaOID>. It takes a VaryaStateEvent in RaiseStateChanged and builds VaryaFLEState values, both from pushed responses and in AskForFLEState. When the connection drops, SetConnectedState walks AllExpanderChildren and passes the state on to every child that is an IVaryaElement. Those types now live under the Obvaria name, so every one of these references has to follow. The class is simply out of step with the library it depends on.

I treat this as a type-level rename and nothing more. The usings move to the Obvaria namespaces, and the interface list becomes IObvariaElement and IObvariaDevice next to the untouched INotifyStateAndElement and IUndeletableElement. VaryaElementType, VaryaOID, VaryaStateEvent and VaryaFLEState become ObvariaElementType, ObvariaOID, ObvariaStateEvent and ObvariaFLEState wherever they appear: property types, the OnStateChanged event signature, the locals in GetVoltage and VaryaOIDStates, and the constructors fed from the Integer32 response data. The doc comments that name those types get the same update. The logic around them stays exactly as it is. That covers the Null-to-0 handling, the SetElemState calls for overvoltage and the rest, the exception text for unexpected data types, and the catch that marks the expander and its children disconnected.

I could also rename the class and its members, such as VaryaExpander, VaryaSNMPData, VaryaElement, VaryaDeviceId and VaryaOIDStates, to match. I keep them. The class is [Serializable] and these public properties are probably what saved configurations are written with. Renaming them would likely stop existing data from loading and would also break every caller of VaryaOIDStates. The sibling classes keep their Varya* class and property names too, so staying consistent with them matters more than a complete rename. For the same reason the "FLE{0}_state" and "FLE{0}_voltage" descriptions, padded with D2, stay as they are, because VaryaOIDStates and GetVoltage match on those strings.

One edge case is easy to miss. The cascade in SetConnectedState uses an is-check, so it fails silently rather than at compile time. A child that still implements only the old interface would simply stop receiving connection loss. The detector, monitoring unit and central unit move to IObvariaElement alongside this class, but any other element type that can sit under an expander still needs a check. The same applies to whatever subscribes to OnStateChanged, because the event's argument type changes.

Beyond this file, the detector, monitoring unit and central unit classes change in step. The monitoring unit also moves into Calsavex.NIS.Common and loses its PELSALIA kernel references, and the central unit drops its Nivus usings. The remaining places that reference the old type names, such as the poller that calls RaiseStateChanged or AskForFLEState and code that reads ObvariaFLEState fields, probably need the same treatment before the solution builds.

A test should pin down four things. First, a saved expander configuration written before the rename should deserialize with the same ExpanderId, VaryaSNMPData entries and VaryaElement value. Second, an ObvariaStateEvent carrying an Integer32 for "FLExx_state" should still set the overvoltage and related states. Third, a Null or wrong-typed payload should mark the expander and its children disconnected. Fourth, SetConnectedState(false) should reach every child that implements IObvariaElement.